The discovery engine has a private helper that runs an action on every initialized plugin and fails any plugin that throws. The plugin manager repeats that same loop and exception filter inline when it raises architecture changes. The two copies can drift apart. There should be a single shared routine, so every caller fails a misbehaving plugin in the same way.

Today the discovery class has its own private ForEachPlugin. It walks _pluginManager.InitializedPlugins, runs the action, and swallows any exception for which HandlePluginExceptionAndFailPluginIfNecessary returns true. Discovery uses it for PreDiscovery and PostDiscovery. RaiseArchitectureChanged in the plugin manager repeats the same try/catch-when shape around UpdateArchitecture. I want one implementation. The manager owns InitializedPlugins and the failure handling, so the helper belongs there as an internal static ForEachPlugin that takes an IPluginManager. Discovery then calls PluginManager.ForEachPlugin(_pluginManager, …), and RaiseArchitectureChanged passes this. I pick a static helper that takes the manager over an instance method so it works through the IPluginManager interface that discovery holds.

Behavior should stay the same. The exception filter still decides whether to swallow, so an exception the handler rejects still propagates out of discovery. Discovery's finally block and its failure aggregation stay as they are. One thing needs a look: whether InitializedPlugins can change while I iterate if a plugin gets failed mid-loop. A test should pin down three things: a plugin that throws in PreDiscovery is failed, the remaining plugins still run, and RaiseArchitectureChanged behaves the same as before.